The object-model node units still build and return their offers through the old ServiceOffer type and per-file namespace imports. The offer classes have been consolidated, so every unit should expose its offers through the shared offer base type and the common Offers namespace. This keeps the configuration layer building against a single, consistent offer model.

Right now this node unit's GetOffers gathers a List of ServiceOffer, putting its own getOffer result first and then every child node's offers, and returns an array. getOffer builds a DeviceNode and probably falls back to a dotted id when no display name is set. The types come from the ObjectModel.Offers namespace, with Drarerex.Ngp.common imported as well. The offer model is moving to a common OfferBase in the Offers namespace, and the override has to match the base class signature, which is probably being changed at the same time. So the return types, the list element type and getOffer's return type all become OfferBase.

I am only swapping imports and types here, not behaviour. The order stays pre-order: own offer first, then the children through SelectMany. Drarerex.Ngp.common looks unneeded once the import changes, so I drop it. The sibling units need the same edit, including their ConstructAccessPoint calls. A test should check that the offer count and order are unchanged for a small node tree.